Under Mono, a radio button whose caption is taller than the button, or wraps past its height, shows no caption text at all. This leaves choices such as the tax check-level options on the tax settings page unlabeled. Captions should draw as they do on Windows, with partial lines clipped rather than hidden.

JalnorexRadioButton currently adds nothing to System.Windows.Forms.RadioButton, so it inherits Mono's drawing. Mono's ButtonBase keeps its caption format in a private field named text_format_flags, and that field probably includes TextFormatFlags.TextBoxControl. With that flag, only whole lines that fit are drawn. So a caption that is taller than the control, or that wraps beyond it, draws nothing. JalnorexLabel apparently already deals with the same behaviour for labels.

The least invasive fix is to clear that one flag in the constructor through reflection. The alternative is to take over OnPaint and redraw the check glyph and caption, which would mean reproducing Mono's rendering. The field is private and Mono-specific, so the lookup can return Nothing on Windows or another runtime. The code must skip the change in that case and leave other flags intact.

A UI test should render the three optShiwakeKazeiCheckLevelKbn buttons on the tax page. It should assert that pixels to the right of the circle differ clearly from the button's BackColor, meaning the caption was drawn. The same test can also check that 次へ moves from the tax page to the next page.